Several test classes carry their own copies of two helpers. One repeats a button press into a sequence of keys. The other taps an object and then looks at the scene before it settles, so a brief lamp or error can be checked. These copies should live once in the shared test base, so every stage test uses the same behaviour.

Today several test classes copy these helpers. PartsTests has a private Keys parser and a Press built on its own Touch. Stage16 and Stage17 each have their own Turn, and Stage21 has Dials. Stage23 keeps an internal TapUnsettled that Stage24 reaches into, and Stage20 inlines the same camera-and-touch code. The copies drift. Some of them pick the up camera directly, and that may not suit objects on the background layer. I'll move Keys, with its "name*count" syntax, into PlayTest. I'll also add a TapUnsettled that goes through Host.Tap(name, false) and asserts that the tap worked, so the touch logic is not written a fourth time.

After that, the stage tests call Keys with strings such as "ボタン01*9 ボタン02*3". They drop the System.Linq imports they no longer need, and Press, Turn, Dials and the Stage23 copy all go. Keys splits on single spaces and parses each count with int.Parse, so names cannot contain spaces or '*'. Tests should still see transient states, such as ランプNG and テンキーNG appearing before Settle, the Error sound, and CameraFade being active.